In a recreated game, when the user types tiles drawn from the bag onto their rack and then places them all on the board, the play should still count as that play and not as a pass. Submitting it should record the draw and then the play. After that the opponent, who drew nothing, should simply pass.

The test already types letters onto the user's rack in a RecreateGameSession and checks the bag count and the board action "H8 CAT (10)". It never submits. Today CalculatePlay decides on a pass by comparing the rack display with the rack of the actual position alone, and it leaves out the tiles the user has just drawn. SubmitMove also does nothing specific for recreate mode. So the draw never reaches the position before the play, and the play would not find its tiles on the rack. I'll add the draw to the expected rack before the pass check. In SubmitMove I'll execute the draw first and then the action, and refresh the history. A draw alone leaves the turn where it is.

I'm trimming the typed letters to "CAT" so every drawn tile goes onto the board. That makes the bag 97. It is the case most likely to be misread as a pass. The test then submits and checks several things: score 10, Tile.C at (7,7), and the bag still at 97. Those confirm the draw came before the play. It submits again for the opponent's pass and checks that the turn returns to player 0. The rack display also needs enabling by turn, so the user's typing goes to the player to move.